The service's constructor hardcodes the trace log rotation limits: the size of each file piece and how many pieces are kept. These duplicate the project's shared log defaults. The service should take its rotation settings from those shared defaults, so one place controls log size everywhere.

Right now the constructor builds a TextLogWriterTraceListener and sets MaxFileSize to the literal 1024 * 1024 * 50 and PiecesCount to 5. A two-line comment repeats those numbers. Global already supplies the log filename through GetServiceLogFilename. It probably also holds the default rotation values as DefaultMaxLogFileSize and DefaultLogPiecesCount. Nothing else changes alongside this, so those members have to exist already. I still need to confirm that they are public, that their types suit the two listener properties, and that they really equal 52,428,800 bytes and 5. Otherwise the service's on-disk footprint shifts without anyone noticing.

I'll point both properties at the Global members. I'll keep the comment but shorten it to one line that states the effective limits, 50 MB in 5 pieces. That comment will go stale if the Global values ever change, so it needs to be kept in step with them. The TraceOutputOptions, the listener registration and the flush setting stay as they are. A test should check that the constructed listener's MaxFileSize and PiecesCount match the Global defaults.